When a guest hand card is cleaned on an RF008QR lock, the door command goes out with a different flag than RF008 and RF009 use, so the result is inconsistent. It should behave like the other two types. Two boolean lock routines also swallow exceptions silently; a thrown error should report failure.

In the clean-card path, the RF008QRLock case calls RF008QRReaderSDK.CleanGuestHandCard and, when it gets a non-empty value back, calls DiPaiSocketSDK.OperDoor(retValue, false, false). The comment there says this differs from RF008 and RF009, which send true in the clean path. I think that difference is the bug, since cleaning should do the same door operation whatever the reader. So I pass true as the second argument and change the comment to say it now matches. The comment still notes that RF008QR has no read-back fallback, and that part stays as it is.

Separately, two methods that return bOk have empty catch blocks. If an exception is thrown after bOk has already been set to true, the caller still gets true. I set bOk = false in both catches so any exception is reported as failure. I'm keeping the catches rather than rethrowing, because callers probably expect a boolean and no exception. Tests should check that cleaning on RF008QR calls OperDoor with true, and that an exception in either method gives a false return.